The key operator dialog's save path creates an XML serializer for the key operator information that it never uses. The object exists only to gate the save behind a null check, and it adds a nesting level and an unneeded import. Please remove that dead code. The saved fields and the save behaviour must stay exactly as they are.

Today the save block inside the try constructs an XmlSerializer for KeyOperatorInformation and checks it against null. Only then does it build the info object, copy the five text box values into it (name, phone, email, system identifier, location) and call app.SaveKeyOperatorInformation. The serializer is never used afterwards, and a constructor result can't be null, so the check is always true. The only real effect is the cost of building the serializer. Its one conceivable side effect is throwing during construction, which the surrounding catch swallows and would silently skip the save. Dropping it removes that odd path. The using for System.Xml.Serialization then goes too, assuming nothing else in this file needs it, which I should confirm.

I'll keep the info null check and the swallowing try/catch as they are, so behaviour and the dialog's success report don't change. The field assignments move up one level unchanged. This fits the wider cleanup of unused locals elsewhere. A test should confirm that all five edit values reach SaveKeyOperatorInformation.